The table- and index-existence checks in the database layer carry a redundant `(object)` cast when they set the `@name` parameter. We want these spots simplified with no change in behaviour, in line with the small readability cleanups going on elsewhere in the database code.

Right now both existence checks build a command, create an `@name` parameter, and assign it `(object)tableName ?? string.Empty` or `(object)indexName ?? string.Empty`. They then compare the scalar result, cast to `long`, against zero. Both names are probably strings. If so, the cast adds nothing. `tableName ?? string.Empty` already gives a string, which converts implicitly to the parameter's `object` Value. A null name still turns into an empty string, so the query sees the same value and returns the same result.

I'm dropping the cast rather than reshaping the method. This matches the cleanup in the related database file, where needless locals are folded into direct returns. Nothing else has to change: parameter name, command text and the `ExecuteScalar` comparison stay as they are. I should confirm that both names are declared as `string`. If either is some other type, the `??` with `string.Empty` might not compile or could change type. A test could pin down that a null name still binds as an empty string and the check returns false for a table or index that doesn't exist.